The rewards page (LingJiangPage) no longer builds against the current shared UI and guide code. It still refers to an old "no reward" value of RewardType, to the old FreeGold and ThreeCottage guide steps, and to a DOWN/UP button-state enum, and the other pages have already moved off all of these. The page should build again and behave as before. The guide should still open the free-gold panel and then the cottage panel from the right steps. The clicked tab should show as selected and the other tabs as normal. A page opened with no specific reward should click nothing.

Today the page defaults mEnterType to RewardType.None and later checks it against None to decide whether to auto-click a reward entry. In its guide branch it compares GuidePage.CurGuideType with GuideType.FreeGold and then with ThreeCottage, and advances to EnterFreeGold or EnterCottage before clicking the matching button. The tab handler sets each TexStateButton to ButtonState.DOWN or UP. Other pages now cast guide types to int when comparing with CurGuideType, use StateButton.EBtnState for tab states, and drop the old using directive. So this page is simply out of step with the names the project now uses.

For the reward type I switch both the field default and the check to RewardType.Null. For the guide, I pick the step names that now stand just before each entry step. These are probably GuideStep6Lv_End before EnterFreeGold and GoRewardTwice before EnterCottage, but I should confirm that ordering in GuidePage. I cast them to int the way ZhenRongPage does. The two checks must stay separate ifs, not an else-if, because the code relies on the second check seeing the type the first one may have just changed. I also keep the comments accurate. For tabs I pass (int)StateButton.EBtnState.click or normal. That matches what ZhuangBeiTuJianPage already does, and I avoid inventing a per-page mapping. I still need to check that TexStateButton's SetButtonState takes an int that means the same thing.

StateButton.SetButtonState only reloads the image when the state actually changes, so setting every tab again on each click stays cheap and correct. Scrolling stays skipped while GuidePage.isGuiding is true. A test should build the page and cover three cases: with mEnterType left at its default, nothing gets clicked; the guide at the free-gold step moves to EnterFreeGold and clicks mFreeGoldBtn; and after a tab is chosen, only that tab reports the click state.